The disassembler produces lines that have the table index set but OpCode and SubCode left at zero. It also mishandles a zero scaling denominator: it writes dbZähl twice and never resets dbNenn. Disassembled lines should carry their opcode and subcode. A zero numerator or denominator should cleanly fall back to 1/1 with unit "inc", so that disassembling and reassembling a program gives back the same words.

In the overload that checks for a zero dbZähl or dbNenn, the fallback assigns dbZähl = 1 twice and leaves dbNenn at zero. The comment even says the called overload handles the zero denominator again. That is fragile, so I'll set dbNenn = 1 here and drop the comment about relying on the callee. The other problem is in the main loop: each IposAsmZeile is built from the table index and text only. OpCode and SubCode stay zero, and anything that later keys on them sees garbage.

The table entry is already known at that point, so I'll take OpCode from pIpos.pOpnTab.Tab[ind].bOpCode. SubCode is the high byte of wTemp, cast to byte. That seems cleaner than making the constructor look the values up. The constructor's doc comment has to change to say the disassembler now fills both fields. A test should disassemble a mixed program and assemble it back. It should assert that the resulting words are identical for both generations.